Starting the tab monitoring only launches the general monitoring service. The configuration monitoring service is never started or stopped, and the first slot of the returned status always reports false. Both services should be started when they are registered and stopped when monitoring ends, so that configuration changes on the tab are tracked too.

Right now DoExecute builds a two-element result, leaves result[0] at false, and only checks AsynchronousServiceExists for ServiceMonitorId before launching it. EndExecute mirrors that and stops only ServiceMonitorId, guarding against a null _deviceBrick. The first result slot is plainly reserved for the configuration monitor, but nothing fills it. I'll start ServiceConfigMonitorId before the tab monitor and store its ExecuteAsynchronousDeviceService return value in result[0]. I'll use the same existence check, so a device without that service keeps false in that slot instead of failing.

EndExecute gets a matching guarded stop for ServiceConfigMonitorId, with the same null and existence checks, placed before the existing stop. Stopping the two services independently keeps each one working on its own. The ServiceConfigMonitorId identifier probably needs declaring or registering elsewhere, and I still need to check that. Tests should cover four cases: both services registered, which gives true/true and two stops; only one registered; neither registered; and a null _deviceBrick in EndExecute.